The file dialog code reaches into the dialog's Result by writing ((object[]) Result)[...] every time it records which button was clicked or reads and stores the FileDialogSettings. This repetition clutters the handlers for opening, confirming, selecting files and cancelling, and it hides that Result is meant to be a fixed array of slots. I want the dialogs to use Result directly as that array, the way the folder dialog does too. Behaviour must stay the same: slot 0 still carries OK or Cancel, and slot 1 still carries the settings in and out.

Today every place that touches the dialog result goes through a cast to object[]. The code that prepares the dialog resets slot BUTTON_DIALOG_CLICKED_INDEX to Cancel and pulls fileDialogSettings out of slot FILE_DIALOG_SETTINGS_INDEX. The file-check path and OnFilesSelected write OK into slot 0. CancelButton_Click writes Cancel. The closing path sets closingDialog and writes fileDialogSettings back into slot 1. The cast is the same each time and says nothing about the logic. If Result ever held something other than an array, each of these sites would fail at run time instead of at compile time.

I plan to index Result directly. For that to compile, Result has to be declared as object[] where it is defined, probably in the dialog base class. I still need to check that declaration and every place that assigns to it, so that callers building the two-slot array keep working. I am not adding a typed wrapper or named accessors for the two slots. The index constants already name the slots, and a direct index keeps each handler as it reads now. The one cast that stays is the one from object to FileDialogSettings when reading slot 1, because the array elements are still plain objects.

Other code needs the same treatment. The folder dialog's okButton_Click and cancelButton_Click use PSFileDialog.BUTTON_DIALOG_CLICKED_INDEX with the same cast. They should index Result directly as well, and they keep using that constant. Any other subclass or caller that casts Result should be found and cleaned up, although a leftover cast would still compile.

A test should pin down that the stored values do not change. Opening the dialog sets slot 0 to Cancel. Choosing files, or passing the file check, sets slot 0 to OK. Pressing Cancel leaves slot 0 as Cancel. After closing, slot 1 is the same settings object that was passed in, with SelectedFiles, FilterIndex and SelectedFolder filled in. The folder dialog's OK and Cancel handlers should write the matching result into slot 0.